The gameplay tests leave several behaviours unchecked. Nothing shows that a bow shot fired from the spawn reaches and hurts the Soldier. Nothing shows that a door, once shut again, blocks the player. Nothing shows that clicking the rock without a Pickaxe gives its warning. The test scene's layout has also changed: the rock stands at a new angle and the GainScript sits further from the spawn. The dropped-item expectations and the camera turns in these tests have to follow that layout. The suite should cover these cases so regressions in combat, doors and tool warnings get caught.

Today the Ranged test buys one arrow, shoots the WildNPC and checks that the arrow count drops to 0, the NPC is gone, and a further shot says "No ammo!". It never aims at the Soldier, so nothing checks that a projectile hurts an enemy that survives. I will buy arrows twice from the merchant's slot 4. After the first shot, one arrow should remain. The camera then sits at mouse 900 on the WildNPC, so a turn of -1800 brings it round to -900, where the Soldier stands. One second of waiting probably covers the bow's readiness. After the shot, the enemy bar should read 0.33, which means a third of the Soldier's 30 HP is left. The "No ammo!" check keeps working unchanged, because the second arrow is spent by then.

The Door test already checks that E opens and closes the door, at most once a second, and that the DoorHandle returns to its closed spot. It never checks that the shut door still collides. I will hold W for 0.8 s after the close and assert that the player's z stays below 1.3. The door stands at about z 1.6, so a player who walks through would pass that bound. This guards against a door whose collider stays off after the swing back.

Prompts currently shows the tree's "Axe is required" warning. It then turns back with mouse -600 0 and walks backwards to collect the items behind. The scene layout now puts the rock at mouse -450 0 and leaves -600 empty. That keeps nothing tall opposite the 3 m tree, since the view line runs over the player from the camera behind. From the tree at 600, a turn of -1050 faces the rock. A click there should give "For This Pickaxe is required!". A turn of 450 then faces straight ahead again. I will run 2 s before backing up so the warning has gone. The later checks that the pickup panel appears and hides after 2.1 s keep their original timing.

The day-and-night dropped-item check expects the thrown item near x -3. The GainScript now sits at (-5, 0, 6), out of the spawn's pickup reach, so the expectation moves to -5 with the same 0.5 tolerance. The other assertions there stay as they are: height above 1.1, the name prefix, and settling to 0.2.

Each new check relies on the reworked harness, where "run" steps whole frames and stops if quit is requested. Each also depends on the angles given in the scene's layout comment, so I need to keep the comments on each Fact in step with what they now cover. Any change to object positions should be read against these turn amounts. A wrong angle would surface as a missing warning or an unchanged health bar, not as a crash.